The local variables in SoupForPack and MusicForPack have misleading or misspelled names. In SoupForPack the result is called soupForPackTeam, although there is no team involved; the method just maps a cafe pack to a soup color. In MusicForPack the result is spelled musikForPack. These names make the two lookups harder to read and search, and they don't match the method names. Please give both locals names that say what they hold and are spelled correctly. The mapping from each pack to its soup color or music track must stay exactly as it is today.

Both methods follow the same pattern. A local is set to a default, SOUP_COLORS.SOUP_RED or PACK_MUSIC.MUSIC_GENERAL. A switch over PACK_CAFES then assigns a value for groups of cases, and the local is returned at the end. The mapping is correct. The only problems are names: soupForPackTeam carries a "Team" suffix that refers to nothing in this method, and musikForPack is a misspelling of "music". Anyone searching for the music lookup by the word "music" would miss this variable.

This looks like part of a wider naming cleanup. Nearby code is getting similar fixes: a region label is corrected, an event gets the right delegate type, a doubled "ButtonButton" field is shortened, and IAP price variables get descriptive names. So I want the new names to follow the method names, soupForPack and musicForPack. That keeps each variable clearly tied to what its method returns.

I will only rename the variables. I could also restructure these methods, for example by returning straight from each case, by using a dictionary, or by dropping the redundant default assignment in the first case group of each switch. Those are larger changes in behaviour-adjacent code, and they would hide a cosmetic rename inside a refactor. The explicit assignments like musicForPack = PACK_MUSIC.MUSIC_GENERAL for the American, Canadian and French cafes restate the default, but they also document the mapping. I'll leave them alone. The switch cases, their grouping and the enum values they assign must not change.

The main edge case is a pack with no matching case. Both methods fall through to the default value: red soup and general music. Renaming the local must keep that initial assignment on the renamed variable, or the code won't compile. I will rename the declaration, every assignment in every case group and the return statement together. If any use is missed, the compiler will flag an unknown identifier, which is a useful check here.

Nothing outside these methods should need changes, because both variables are method-local. The public signatures SoupForPack(PACK_CAFES) and MusicForPack(PACK_CAFES) keep their names, parameters and return types, so callers are unaffected. The other renames in this cleanup are independent. The CandySceneUnCovered event-type fix is the only one that could touch callers, and whoever handles that file still needs to check its subscribers. That is not part of this change.

A test should pin down the whole mapping before and after the rename. For every PACK_CAFES value, it should call SoupForPack and MusicForPack and compare the results with a fixed expected table. Some examples: American gives red soup and general music, Mexican gives brown soup and Mexican music, Ethiopian gives red soup and African music. This is cheap to write, and it guards against a case group accidentally getting the wrong assignment during editing. If no such test exists, a table-driven one is worth adding. Otherwise a clean compile plus checking that no per-case values moved is enough.